On the crash preview page, deleting a casualty or an attachment shows a success or failure alert only until the page disappears for the first time. After the user opens another page and comes back, deletes still run but no alert appears, so the user cannot tell whether the delete worked. The alerts should appear every time the page is visible, and exactly once per delete, however often the user leaves and returns. The list rows should also keep their context-menu behaviour, which depends on the row templates knowing the page they belong to.

Right now the constructor subscribes to "EVENT_LAUNCH_CASUALTY_DELETE", "EVENT_LAUNCH_ATTACHMENT_DELETE" and "EVENT_UNHANDLED_EXCEPTION" through MessagingCenter and attaches Page_OnDisappearing. That handler unsubscribes all three and then detaches itself. The constructor runs only once, so after the first Disappearing the subscriptions are gone for good. Pushing any page on top of the preview fires Disappearing, so returning to it leaves the delete commands with nobody listening.

I want the subscriptions to follow the page's visibility. I'll move the three Subscribe calls into OnAppearing, next to RenderComponents and the background master-data load. Page_OnDisappearing stays attached for the page's whole life and simply stops detaching itself. Every Appearing is then paired with a Disappearing that unsubscribes, so a return visit never leaves two handlers and one delete never shows two alerts. I could instead remove the unsubscribe and keep the constructor subscriptions, but then the page would keep receiving, and showing alerts for, messages sent while another page is on top. Pairing with Appearing/Disappearing avoids that. While I'm in the constructor, I'll also set the item templates of vehicleList, casualtyList and attachmentList in code, so each cell gets root = this. The attachment cell type is named ap, which is unclear, and I should check what it is. The AttachmentsPage work in the same change assigns its templates in code after InitializeComponent in a similar way.

I still need to check whether the XAML also sets these templates. A test should open the preview, push another page and pop back, send each delete message with true and with false, and expect exactly one alert with the right text each time. It should also check that a message sent while the page is hidden shows nothing.